The service code that unpacks SQL command text carries casts that do nothing, such as casting the string result of UnPackData<string> back to string, and conversions that wrap values that are already bool. We want this noise gone so the data-access paths read clearly, with behaviour unchanged.

In the two methods here that execute a packed command, the text comes from WelraLor.Misc.UnPackData<string>(data) and is then cast to string. The generic argument already makes the call return string, so the cast adds nothing and only makes a reader wonder whether the method returns object. Dropping it leaves the type the same and keeps the call and its try block as they are. SqlHelper.ExecuteNonQuery then receives the same command text, with or without a timeout. One edge case: if UnPackData returns null, the value is null either way, because the cast had no effect on it.

The same pattern sits in another service file that unpacks cmd before calling ExecNonQuery and ExecutePackedDataSet. In the formatting code, Convert.ToBoolean is applied to comparisons such as nlong_year == "1" that are already bool, so I remove those wrappers in the same pass. This is a compile-level cleanup. Existing tests of the execute and formatting paths should pass unchanged, which confirms the output is the same.